Two user-management pages behave differently from their sister pages. Validating a certificate on the Portuguese registration page with no certificate chosen should answer "not recognized" (result 6), as the Spanish registration page does. The bulk-action page's advanced search should return its search form along with the results, as its quick search does. Both need regression tests so the behaviours match and stay that way.

Issue 128, item G4, describes two gaps where a page does not match its counterpart. The first is the Portuguese registration's ValidateCertificate. When hdnCertificateData is empty and only device data is posted, it should reply with a ValidateCertificateResponse whose result is "6", the same as the Spanish registration. The second is the bulk action's AdvancedSearchAjax. When displayAdvancedParams=true is posted with a user name, the response should contain the form table, id tblMainTable_trRowMiddle_tdCell1_tblForm, the same as the quick search writes it back. Otherwise the advanced search probably replaces the area and the form is lost. The controller fixes belong in other files and still need a look there. What I am adding here is the tests that pin both behaviours down.

The tests go through WebApplication.Get and Post and use ModelKey(page) to carry the page model across requests, following the existing tests in this fixture. The registration test keeps a CookieContainer because certificate validation probably depends on session state set up by Index. The bulk-action test loads Deactivate with its perspective and currentInitAction parameters so the model has a real context. Each test first asserts HTTP 200 and includes the response body in the message, so a server error shows its page rather than just failing the string match. I check the literal result attribute and the form id instead of parsing the markup, because those strings are what the other page produces and what the client side reads.